The charge skill states for the Jallatix attacks use names that hide what they mean. The virtual hook that subclasses override to pick the follow-up firing state is called getes. The field holding that state is es, and charge-progress fields are called inout. Other states also have leftovers like rando2 and modelChildLocator. Anyone adding a new charge variant has to reverse-engineer what these do. Rename them to descriptive names without changing any behaviour.

JallatixAOECharge keeps a public EntityState es, initialised to a JallatixAOE. OnEnter overwrites it with the result of the protected virtual getes(). When the charge is released, the authority copies Camo into CAMORef's local scale and calls outer.SetNextState(es). JallatixHurtAOECharge, and another charge state elsewhere, override getes to return hurtAOE. The names es and getes say nothing about this role. The private float inout in this file is likewise meant as the charge fraction, as is inout in the sibling charge state.

I'll rename getes to getNextState and es to nextState, and inout to chargeFraction. A virtual method rename is not safe to do in one file. Every override has to move with it, or the compiler will reject the orphaned override keyword. So I'll update the hurtAOE subclass and JallatixHurtAOECharge, plus the doc comments and the header comment that mention getes. I'll also sweep the related states for the same kind of unclear names: inout in the electro-bolt charge, rando2 and modelChildLocator in the bomb and bolt fire states, into, and Noflamer. Renaming is the minimal route. Restructuring how the next state is chosen, for example with a constructor parameter, would change the design, and the subclass-override pattern already works. es is public, so anything outside these classes that touches it needs a search before renaming. Probably nothing does, but I'll check.

There is no logic change, so a test only needs to confirm two things. The project compiles. Releasing a charge still transitions to JallatixAOE or hurtAOE as before, with the CAMORef scale written first.